Using a stored laser board, machine gun or saver board prop from the play screen shows no effect, because the scene those props act on has no objects for them. The aiming reticle is missing from that scene too. These props and equipment need their scene objects present and hidden until used, so they work and tests can check what they show.

The scene builder currently makes the camera, a trigger area sized 5.6 by 3, and the text canvas with its TextManager. It makes nothing for the laser board, machine gun, saver board or aiming reticle. Those scripts probably work as singletons found in the scene, and each hides itself in Awake until shown, so nothing on screen changes until they exist. I will add them as root objects next to the trigger area, each with the components its script probably reads. The laser gets a LineRenderer, which the screen dump can now print as a line. The saver board sits at y -4.2 with an Animator, a thin 5.6 by 0.1 trigger and a sprite child. The reticle sits at y 2 with a trigger circle and a sprite child.

I add each script after its colliders and children so that its Awake probably finds them. The new prop tests should pin this down. While a prop runs, its object appears in the screen dump with a countdown. Afterwards the countdown is gone and the object is gone too, except the saver board, which stays until a ball hits it.